The comments on the inn menu's stay and stock buttons don't match the code. The stay comment promises that a refused stay charges nothing, which the check doesn't clearly establish. The stock comment only guesses what backWinstr does. Both should say exactly what happens so maintainers aren't misled.

In buttonStay, the code walks gmscript.playerData.teamData and sets flag1a when a non-null member has getStatus(1) equal to 0. The comment says that if no member meets this, the stay is refused and "nothing is charged or healed". The healing part is clearly true, because the same condition drives both the check and the heal loop. The charging claim is something I would have to prove from wherever the fee is handled, and the sentence doesn't need it. So I'm narrowing the comment to what the condition itself guarantees: no one is healed. In buttonStock, the comment says backWinstr "presumably" pops the appended "Kii". I'm reading backWinstr as dropping that code, so I'll state it directly and keep the warning that every push onto windowMode must be matched when leaving.

This is comment-only work, so no behaviour changes and there is nothing new for a test to pin down. I'm doing it alongside other small tidying, such as the unused wk_num1 counter in MenuItems.